When browsing a folder, files that are hidden or read-only still appear in the file list. They should be left out whenever any of those flags is set, even alongside other attributes, so that only files that can safely be renamed are offered.

The loop over `files4` decides whether to add a file node by calling `file.Attributes.CompareTo` against `Hidden`, `System`, `Directory`, `Temporary` and `ReadOnly` one at a time. That compares the whole attribute value, so a file is skipped only when its attributes equal exactly one flag. A real read-only file usually also carries `Archive`, and a dot-named file marked read-only is `Hidden | ReadOnly`. Neither matches any single flag, so both pass the check and get a node. I want to test each flag with `HasFlag` and skip the file if any one is set. A bitwise mask would also work, but `HasFlag` keeps the five conditions readable and lets the comment state the rule plainly.

The test should pin down a combined case. I create `a.mp3`, a dot-named `.b.mp3` marked read-only, and a `.live` subfolder, then select Music. The expected children are `.live` and `a.mp3`. That shows the flagged file is dropped, the plain file is kept, and the subfolder still appears, which is probably added by the folder-listing code rather than this loop.